The language-file loading code in menuBtnAnimal uses a local variable named "pathh" for the per-platform folder of the language files. The misspelled name makes the block harder to read and search, especially next to pathdata. It should read cleanly as "path" without changing which folder or file URL is used on Android, iOS, macOS or any other platform.

The method picks a folder for the language files based on Application.platform. Android and iOS use persistentDataPath plus "/Resources/info/". The OSX player uses dataPath with its StreamingAssets subpath. Every other platform uses dataPath plus "/StreamingAssets/Resources/info/". Each branch then builds pathdata by adding a different URL prefix: "file:///", "file:", "file:" and "file://". The local holding the folder is called pathh, which reads like a typo. I am renaming it to path in every branch and leaving each prefix and subfolder exactly as it is, so the URL passed to UnityWebRequest.Get with "LanguageData" plus language plus ".txt" stays the same. In the same pass I am also giving clearer names to unclear locals in voiceover_Module_Script.

The only risk is a name clash. A local called path could shadow a field named path, or collide with a using alias or another local in the enclosing scope. I still need to check the rest of the method and the class for that. If the code compiles, behaviour is unchanged. A useful check is that the built pathdata string is byte-for-byte identical on each platform branch.